The test files for the AR scanner, creatures, helpers and collectible data have become hard to read and review. Many scene-building lambdas and setup blocks pack several statements onto one line, so a change to any one statement shows up as a change to the whole line. Some tests also check more than one thing under a single name, and some theory rows repeat coverage that another row already gives. I want the suite tidied so each statement stands on its own line, each test checks one named behaviour, and redundant cases go, without changing what the remaining assertions expect.

In the AR scanner tests, the `Scene` helper registers the scene with a lambda that creates the `EventSystem` object and calls `build()` on one line. The same style shows up in the TagUnlocker setup, where a `foreach` body sets the tag and the parent in one brace pair, and in the overlay test, where a tap is a touch down, a step, a touch up and another step all on one line. Each is easy to misread and awkward to diff. I am spreading these blocks out to one statement per line. The calls and their order stay the same, so behaviour does not change.

The editor-command test, `EditorCommands_PairTrackersWithItemsInNameOrder`, does two jobs. It takes the `CollectibleTrackerOceans` on each target, clears `CollectibleItem`, sends `UpdateNames` and asserts the items come back as Card10, Card2, Card1. Then it sends `UpdateGameObjectName` and asserts the GameObject names. Its name speaks of pairing in name order, but the real check compares against the order the scanner was built with. I am narrowing it to the renaming command alone: send `UpdateGameObjectName` to each target and assert the object names follow their items. The new name, `EditorCommand_NamesEachTrackerAfterItsItem`, says exactly that. This test still depends on `BuildScanner` having already assigned an item to each tracker. I should confirm that before relying on it, because the `UpdateNames` step that used to set this up goes away.

The gyro camera theory has two editor rows that differ only in platform, `WindowsEditor` and `OSXEditor`, and both expect the component to be removed. One editor row is enough to cover the editor branch, so I am dropping the `OSXEditor` row. The other two rows stay: no sensors on Android, and sensors on Android where the camera stays.

The same clean-up runs through the companion files. In the creature and helper tests I am breaking up their one-line helpers (`Scene`, `Child`, `Cam`), the chained `Engine.SetField` calls and the inline `Pose` behaviour. In the collectible data tests I am removing the relaunch-persistence theory and the fully-unlocked row of the category-completion theory. Removing cases does narrow coverage, so before doing it I want to check where persistence across `Engine.Reset(keepPlayerPrefs)` and the completed-category case are covered, probably by other tests. There are more changes in files I have not listed, and those still need a look to keep the style consistent.

For verification, every remaining assertion should keep its old expected values: the name order Card10, Card2, Card1, the alpha 0.8 and the `!tap` check in the overlay test, and the gyro outcomes. The reformatted scene lambdas must still create the `EventSystem` before running `build`. The suite should pass as it did before on all the remaining cases.